A chunk's stored creation data is incomplete. GetCurrentData returns the generated noise and vertices, but the size, seed, and other generation parameters come back as defaults instead of the values the chunk was built with. Anything that reads a chunk's data back gets wrong settings. The stored data should reflect the chunk's real generation parameters, including its world offset.

In the constructor, the parameter creationData is a struct copy. I set its Offset to _pos so the noise call samples at the chunk's world position. I never copy that struct into the _chunkCreationData field, though. The only thing written to the field is _chunkCreationData.Noise = hP, and probably the vertices somewhere later. So the field is a default struct with a few members filled in. That is why GetCurrentData shows noise but default size and seed, and the existing comment admits it.

The simplest fix is to assign _chunkCreationData = creationData right after setting Offset and before the noise and mesh writes. Those later writes then add to a fully populated copy instead of being overwritten. I prefer this to copying fields one by one, because new settings get carried along automatically. Since it is a value copy, storing the chunk-specific Offset does not touch the caller's data. I'll update both comments to match.

A test should build a chunk with non-default Size and Seed. It should check that GetCurrentData returns those values, Offset equal to the chunk position, and non-null noise.